The shop's app-install offer never pays. A user taps it, the market opens, and they install the app, but no gold is granted; the popup only redraws its list. An installed app should earn its reward once, with an alert. Nothing should be paid while the app is not installed, and nothing again after the reward is granted.

Today OnCheckInstalledAppList only runs while RefreshAppList is set, which happens when an install event is started. It clears the flag and calls UpdateView, so nothing ever asks whether the app is really on the phone or calls the server for the reward. Instead, each check should walk the "FreeCharge" event items. It skips anything that is not EVENT_TYPE_APP_INSTALL, anything the user already HasEvent for, and any app whose package in strParams is not installed. The first match goes to AppManager.current.EventReward with OnEventRewardedEnd. The flag is cleared only at that point, so later checks keep looking until an install is found. I pay one event per check because the server's answer has a single callback. To see whether an app is installed, I ask the package manager for a launch intent for the package.

The test logs in as a Google user through a new option on TestGame.LogIn and StartLoggedIn; the offer probably needs that. It has to pin down several things. The first tap opens the market URL and pays nothing. A tap followed by an install pays 300 gold with the alert. A tap after that pays nothing. The eventReward call happens exactly once. The test host's installed-package list and last-opened URL still need a look, so that the package check reaches them.